The stiffener library screen's view model does not compile or work for removing stiffeners from the project library and adding them back. The code that handles these actions relies on state and helpers the view model does not have. These include the collection-changed handler, the copy of the project's first stiffener, the message flag, the drawing of the project's stiffeners, and the button and status toggles. User-defined entries also need a way into the project library. Multi-stiffeners, hat sections and PMAs must be added with the next free number. The drawing must follow every library change.

The other part of this view model already does the removal and re-adding of library stiffeners. It detaches and reattaches ProjectStiffenerCollection_CollectionChanged around cloning the first stiffener from the project library into s2StiffenersModel. It also filters PMAs and multi-stiffeners out of ProjectStiffenerCollection. That code needs members this class does not declare. The handler, s2StiffenersModel, the message flag, the view name and the drawing model do not exist here yet. The user-defined path probably also calls confirm, enable and disable, and add-to-library helpers. Until I declare these, the class cannot build.

I keep everything inside this class as small members rather than moving it into a service. The missing pieces are mostly state and thin wrappers over things the class already has. The collection-changed handler just calls AddStiffenersInModel, so the drawing follows the library. HandleStiffenerTypeChanged calls ImagePath. DisableLocalModel calls DisableStiffenersUIControls. The three toggles set IsStfBtnEnabled, IsGridBtnEnabled and IsTreatFlangesAndWebEnabled. ConfirmSelectedStiffnerDialog only sets m_DiaplayMessageDialog, which records that the question is up while stiffeners are being removed. The drawing is a small nested StiffenerDrawingModel that holds a list of stiffeners and a shown flag, with InitializeElements and RemoveAll. EffectiveSectionStatus joins the profile type and a status text.

The three user-defined entries share one path, AddUserDefinedToProjLib. It sets the stiffener's PID and adds it to ProjectStiffenerCollection. I number by the collection's highest PID plus one, or 1 when the collection is empty. I do not use the count plus one, because that would reuse a number after a removal and collide with a PID still present. I also check that m_MultiStiffenerModel, BitmapValues and m_pMA are usable as StiffenersModel. BitmapValues in particular needs a look, since its name does not say what it is. Adding fires CollectionChanged, which redraws through AddStiffenersInModel. That is what I want, and the clone path already detaches the handler where it must not fire.

A few things still need a look. The new boolean and status properties are plain auto-properties that raise no change notification, so the bindings on them should be checked. The entity side must provide PMA, MS and SelectedStiffenerType, the enum must carry the hat-section values, and the CommonMethods helpers must exist. I do not have to write those here.

A test should pin down four things. Adding a user-defined stiffener to an empty library gives PID 1. After removing a stiffener that is not the one with the highest PID, the next addition still takes the highest PID plus one. Every add or remove on ProjectStiffenerCollection refreshes the model through AddStiffenersInModel. Confirming a removal sets the message flag.